On Mono, an XFCheckBox whose CheckState is bound to a byte column breaks. The 组装单 form's OnlyAssemblyBarCode field is one such column. Mono's formatter throws converting byte to CheckState and back, so the form fails to show or save. Bit columns already work. Byte-backed flags should behave the same way on Mono as on .NET: nonzero shows as checked, and checking writes the value back in the column's own type.

The XFCheckBox constructor handles new CheckState bindings through DataBindings.CollectionChanged. It adds Format and Parse handlers that convert only between bool and CheckState. A byte value such as OnlyAssemblyBarCode matches neither `is bool` nor `DesiredType == typeof(bool)`. Mono's own formatter then gets the byte and throws. I'm extending the existing handlers, not adding a second byte-only pair, so all CheckState conversion stays in one place.

In Format I accept bool or byte and use Convert.ToBoolean. Any nonzero byte becomes Checked, and Indeterminate is never produced, which is the same as the bool path. In Parse I widen the DesiredType check to bool or byte. I build the bool first and pass it to Convert.ChangeType, so a byte column gets back 1 or 0, not a bool it can't hold. Indeterminate still counts as checked on write, as it does now. DBNull values still go to the existing XFBindingNull fallback, since they match neither type.

Other integer widths, such as short or int, stay unhandled. The 组装单 case only needs byte. A test should bind CheckState to a byte column holding 0, 1 and another nonzero value, and check the displayed state. It should then toggle the box and confirm the column receives a byte 1 or 0 without an exception. It should also recheck that bool columns behave as before.